When the C++ code view reports a hidden print error or a registration error, the error-tracking call always records an empty editor code. The learner's code is never attached to these reports, so the errors cannot be reproduced or diagnosed from the tracking data. Both of these error reports should carry the current question's editor code, the same way the question URL is already attached.

Both error paths call `_courseProxy.LearningProxy.TrackErrors`, once with "HIDDEN_PRINT_ERROR" and once with "REG_ERROR". The second argument comes from taking the `CourseProxy`'s `CurQuestion` and applying `as CodeQuestionTemplate` to it directly, then `?.editorCode`. Probably `CurQuestion` is a question object that holds its template, not a template itself. If so, the `as` cast gives null every time, and the null-conditional then quietly passes null instead of failing. That would explain why the editor code is always missing while the URL, read from `CurQuestion.content.url`, comes through.

The fix is to cast `CurQuestion.template` to `CodeQuestionTemplate`. I still need to confirm that `template` is the member that holds the code template. I'll keep the `?.` so that a question whose template is not a code template still sends null, as it does now, instead of throwing inside the error handler. That matters because these paths run while an error is already being handled. I'm not restructuring the repeated `RetrieveProxy<CourseProxy>()` lookups, because the fix should stay small. Both call sites need the same change, so one error type isn't left broken. Other places that cast `CurQuestion` the same way should also be checked for the same mistake.

A test should set up a current question whose template is a `CodeQuestionTemplate` with a known `editorCode`. It should then trigger each error path and check that `TrackErrors` receives that code for both "HIDDEN_PRINT_ERROR" and "REG_ERROR". A second case should use a template of another type and check that the call passes null without throwing.